When the meta server is unreachable and a player presses Play, the game should show the same "The game server does not answer" popup it shows for a bad server response. The popup's button should then take the player back to the main menu.

The status enum separates InvalidResponse from Failed. I suspect the code that shows the "The game server does not answer" popup only checks for InvalidResponse. If so, a connection that fails outright falls through that branch and the player never gets the popup. My plan is to make Failed an alias whose value equals InvalidResponse. Then every existing InvalidResponse branch covers a dead server too. The other option is to add a Failed case at each place that branches on the status. That means more edits, and the next new handler could forget it again. The aliasing has a catch. Any switch that lists both names becomes a duplicate case label and will not compile. Anything that logs the value by name may print either name. I still need to check both of those.

The test should pin down the behaviour a player sees. It disposes metaServer first, then clicks nextSkinButton and playButton. It steps until a BasePopup appears and asserts the notification text "The game server does not answer". Clicking RetryButton must give up the search and land back on StartMenuScreenView.